The EB061 report class writes `SessionHelper` out in full as `InovarMais.Core.SessionHelper`, while other places in it already use the short name. This is noisy and inconsistent. The report code should use the short type names, matching the same tidy-up in the other report classes.

EB061 refers to `SessionHelper` in three places: the class-level `_mysession` field, the local in `Print`, and the local in `Imprime`. Each is typed as `InovarMais.Core.SessionHelper`. `Imprime` also calls `InovarMais.Core.SessionHelper.GetFromSession` with the full path. Yet `Print` already calls `SessionHelper.GetFromSession` unqualified, so the short name must already resolve, probably through an import at the top of the file. The full prefix adds nothing. I'll drop it in all three places so the type and the factory call read the same way. That matches what is happening in EB061a, EB145, EB113P, EB060PDA, P051I, CAF_M and Relatorio.

I'll keep the local `_mysession` in `Print` and `Imprime` even though it shadows the field, because behaviour has to stay the same. The one risk is name ambiguity: if another imported namespace also defined `SessionHelper`, the short name would stop compiling. Since `Print` already uses the short name without trouble, that seems unlikely, but the build has to confirm it. There is no runtime change to test. The check is a clean compile, and ideally a run of the report showing it still reads the session and prints as before.